The generated wrapper factories, such as MLASLidarSink.create, call the native allocator through GeoEngineCLR.Module1. That reference no longer resolves to the right helper class. The build breaks, or it picks up the wrong Module1. Allocation and cleanup in every create() factory should reach the shared global-namespace Module1 helpers again.

Today MLASLidarSink.create allocates 16 bytes through GeoEngineCLR.Module1.AllocateMemory, builds the native sink in place, and in the finally block frees the block with GeoEngineCLR.Module1.delete(tmp1, 16), but only when construction threw (disposeSuccess2 still false). The allocator and deallocator probably now live in a Module1 in the global namespace, not under GeoEngineCLR. Writing a bare Module1 is risky: other wrappers already call plain Module1 for things like equality helpers, and a namespace-local Module1 could shadow the one I mean. Using global::Module1 makes the lookup unambiguous.

I leave the size, the null-allocation path and the free-only-on-throw logic unchanged. The same qualifier swap has to happen in every generated create() factory: the LAZ, PDAL and MG4 sources and sinks, MPixel, MScalingParams, MTXTLidarSource and others. A test should check that create() returns a usable wrapper, and that a failing constructor frees the block exactly once with the matching size.